The log severity member is being renamed from the all-caps ERROR to Error, which matches how .NET enum members are normally named. Every call site that logs an error, including the password validation checks, must use the new name so the solution keeps compiling and the logging is consistent.

In the password validation, three checks run in order: blank user name, passwords that do not match, and passwords shorter than 6 characters. Each one writes a message through Log.Write with Log.Type.ERROR, sets FeedbackText and sets a result code. The log type member is becoming Error, so these references will no longer compile. A compatibility alias such as an obsolete ERROR member would avoid touching every caller. A one-time rename across all call sites is cleaner, though, and the other modules are already being updated the same way, both where Log is imported and where Common.Log is fully qualified.

Only the enum member name changes here. The messages, the order of the checks, the FeedbackText values and the result codes 1 and 2 all stay the same. I still need to search the whole solution for any leftover ERROR references, including string-based parsing or configuration that might hold the old name. A build is the main check. A small test could confirm that a blank user name still returns 1 and that a mismatch or too-short password returns 2.